On some machines the straight cut moves, the ones that go full-length across the sheet, come out in the wrong place when the ticket is turned. They ignore the configured style, while the scrap cuts in WriteScrap2Cut already honour it. These cuts should follow the same orientation as everything else, so the sheet is cut where it is meant to be cut.

This routine builds a start point p and an end point pend. For a vertical cut they run from (X, -wbottom) to (X, len), and for a horizontal cut from (-wleft, Y) to (len, Y). Both points are then rotated with DetailPreprocessing.TicketTurn using only _ticket and _ticketRotated. The existing comment admits that this call leaves out _style, unlike WriteScrap2Cut. That is the likely cause: the turn depends on the style, so without it the cut line is rotated differently from the geometry it is supposed to follow. The fix is to pass _style to both calls and to drop the outdated comment. The Philicam writer has the same gap around the same kind of full-length cut, so I'm changing it as well. Other writers probably need a look.

A test should turn a ticket under a non-default style and check that the G00 X/Y start and the end coordinates match those produced for the scrap cuts. It should cover both the vert and the horizontal case, and both values of _ticketRotated.